After a reversion run, the Close button is turned on in more than one place. One spot is on the success path only, right after "Finish." is reported. Showing the button should happen in exactly one place, one that runs whether the steps succeed or fail, and the documentation should explain why it matters.

ReversionFunc runs on the worker thread. The form is built with ControlBox off and btnClose hidden, so showing btnClose is the user's only way out. The summary already promises the button appears in every case. Yet right after AddReport("Finish.", eReportResult.eGreen) there is an extra SetEnable(this.btnClose, true), which only runs once all steps return normally. That call is probably redundant with the path that handles every outcome, and it suggests, wrongly, that this is where closing becomes possible. I still need to confirm that the every-case path exists and covers both the failure branch and the normal finish.

I will remove the success-only call rather than add more of them in each branch. A single point that always runs keeps the contract easy to follow. I am moving its explanation into the summary. A test should check that btnClose becomes visible and enabled after a normal run, after a failing per-table step, and after a failure reported in red. It should also check that this happens only once the steps are done.